Several local variables in the wireless/NDIS handling code have names that describe something other than what they hold. The count of access points returned by WLANGetAPList is called uintSize. The buffer size reported by GetIfTable is called dwPhysAddrLen. The unsigned traffic counters are called intSent and intRecd. The flag telling WLANSetWEPKey whether the key is non-ASCII is called enWep. These names mislead anyone reading or debugging the code. Each variable should be renamed to say what it actually holds, with comments updated to match and no change in behaviour.

The access point listing calls NDISApi.WLANGetAPList, which hands back a pointer and an int through out parameters. That int sizes the networks array and bounds the marshalling loop, and it also appears in the debug log line "Get list of AP : ". It is a count of access points, not a size in bytes, so uintSize is wrong twice over: it is not a uint and it is not a size. I'll call it numOfAPs and use that name in the call, the log line, the array allocation and the loop bound.

In getIfTable, the first GetIfTable call passes a null buffer and only reports how big the table buffer must be. Marshal.AllocHGlobal then allocates that many bytes, and the second call fills the buffer. The variable holding that number is dwPhysAddrLen, which reads like a MIB_IFROW field and not a table size. Renaming it to dwTableSize also lets the existing comment about the two-call pattern name the right thing.

The caller of getIfTable declares its counters as uint but names them intSent and intRecd. That hides the exact thing the nearby comment warns about: the cast to int turns any counter above int.MaxValue negative, which then fails the "> -1" check in the polling loop. Calling them uintSent and uintRecd, the same names as getIfTable's out parameters, keeps the unsigned-to-signed cast visible where it happens. I'm deliberately not changing the cast or the overflow behaviour. This is a naming pass, and how large counters should be handled is a separate decision.

In the profile-connect routine, enWep is set false only when KeyType is keyAscii and true for every other key type. It is then passed as the last argument to WLANSetWEPKey. So it does not mean "WEP enabled"; WEP status goes through ssidLength, which the code already reuses oddly to carry the NDIS WEP status value. What the flag really says is whether the key is given as hex rather than ASCII, so isHexKey is the honest name. I should probably look at WLANSetWEPKey's parameter name to make sure it matches. If the parameter means something else, the comment is the place to say so. The length and ssidLength variables are misused in a similar way, but their names come from other parts of the same method, so I'll leave them alone rather than widen the change.

All of these are locals or private-method parameters. Renaming them changes no signatures, no P/Invoke declarations and no behaviour, and no other file needs to change. The comments that mention the old names have to be updated in the same edit, or they will point at identifiers that no longer exist.

There is no logic to test, but the result should be checked for unchanged behaviour. The AP list should still produce one slot per reported access point, and the debug line should print the same count. Traffic counters should read the same values, including the negative-after-cast case for values above int.MaxValue. A profile with an ASCII key should still pass false to WLANSetWEPKey and any other key type should pass true. A clean build, with no leftover reference to the old names, is the main confirmation.